When a native ad loads, the result gets stored as both the banner ad and the interstitial ad, whatever kind of slot was requested. Loading a banner overwrites any interstitial that was already loaded, and loading an interstitial overwrites the banner. Later showing one type may then display the wrong ad or one meant for another slot. Each native load should fill only the stored ad for the slot type that was requested. The other type's ad should stay untouched, so banners and interstitials can be loaded and kept independently.

Right now `LoadNativeBannerAd`-style code and `LoadNativeIntersititialAd` each build an ad slot with a different `SetNativeAdType` (`AdSlotType.Banner` or `AdSlotType.InteractionAd`). Both then pass a `NativeAdListener(this)` that knows nothing about the request. In `OnNativeAdLoad`, when the list's `size` is greater than zero, the listener assigns item 0 to both `mgr.mBannerAd` and `mgr.mIntersititialAd`. An empty list changes neither field. So the last successful load of either kind wins for both fields.

The listener has no way to tell which slot it serves, so the fix is to give it that information. I could read the type back from the returned `NativeAd` or Java object. I don't know whether that exposes the slot type reliably, and the caller already knows the type at construction time. So I'll pass the `AdSlotType` into the listener's constructor and store it in a field. `OnNativeAdLoad` then branches: `Banner` writes `mBannerAd`, and anything else writes `mIntersititialAd`. The else branch covers `InteractionAd`, which is the only other caller here. If another native type is requested later, it would land in the interstitial field, and that is worth keeping in mind. Both call sites must pass their own type. I should also search the project for any other construction of `NativeAdListener`, since the one-argument constructor goes away.

The empty-list behaviour stays the same: neither field is touched. `OnError` is unaffected. A test should check three things. A banner load fills only `mBannerAd` and leaves a previously set `mIntersititialAd` intact. An interstitial load does the reverse. An empty result changes neither field.